On the till, pressing a Change Language function key (for example one set to English) finishes with the "Language Change Complete" message, but the sales screen afterwards does not keep its normal sales function bar; keys such as "Payment Screen" are no longer offered. After a language change the operator should be back on the sales screen with the same function bar as before. Without it they cannot carry on selling. The behaviour should also be covered by the sale tests so it stays fixed.

The enum in cFunctionBarDet gives its members implicit, positional values: eGENERAL, eMainFunctionBar, ePluCondiment, then eSalesMode and eTablePlan_Default, then FloorPlan and the rest. A language change probably rebuilds the screen and reloads the function bar by its type number. If eSalesMode's positional value no longer matches the number that the stored function bar records and the rest of the code use for sales mode, the reload finds the wrong bar or none. Which bar the sales screen loads still needs a look, but that mismatch is the likely cause.

I will pin the values rather than renumber stored data: eSalesMode = SalesMode and eTablePlan_Default = 5. That keeps existing configuration valid and removes the dependence on member order. One edge case: members after eTablePlan_Default (FloorPlan, ftOther, ftSmallDeviceMainFunctionBar and so on) now count on from 5. I must check that their resulting values still match what is stored, and that nothing else collides with SalesMode's value.

For the test in SaleTests, I insert a Functions row 9203 of type eChangeLanguage with DropDownValue1 set to English, then clear the cFunctions cache. I press it as a FunctionKey on MainKeyboard with a 3000 timeout and expect Press to return False. The dialog should read "Language Change Complete" and is answered with OK. Then the FunctionBar's key texts must contain "Payment Screen". A Finally block restores cUsrTxt.AutoTransLateLang, deletes the row and clears the cache again, so later tests keep their language and functions. I also extend the class summary to mention this case.